The sprite animation component uses a field and parameter named `isPriex` for the flag that decides whether each frame is made pixel-perfect. The name is unclear and misleading, so anyone calling `Play` or reading the frame update has to trace the code to learn what it does. The scale-change step also uses throwaway temporaries that add noise. The behaviour should stay exactly the same, but the code should read plainly.

In `UISpritePlay`, the `Play` parameter `isPriex` defaults to true. `Play` copies it into a field of the same name. On each frame the update sets `spriteName` and calls `spTexture.MakePixelPerfect()` only when the flag is set. So the flag means "make pixel perfect", and the name should say that: `isPixelPerfect`. I rename the field, the parameter and the `this.` assignment together. That keeps the parameter shadowing the field the same way as before, so nothing changes in meaning. Callers that pass the argument by position are unaffected. Any caller that passes it by name, as `isPriex:`, would break, so I still need to search the project for such uses.

In the scale setup, when `mFScale != oldScale`, the code stores the x and y differences in `tmpx` and `tmpy` and then divides each by `fMoveTime` and `iRate`. I put the subtraction straight into those two expressions. The arithmetic and the order of operations stay the same, and so does the guard. The same tidy-up runs across related UI scripts: clearer local names, and dropping casts that are not needed. This is purely a readability pass. A test only needs to show that `Play(false)` still skips `MakePixelPerfect`, that the default still applies it, and that the per-step x and y scale deltas come out the same as before.